The UI code that sets up new message elements still uses enum member names that the shared model and font library no longer define. It uses Integer for the counter data format, DOD for the DOD font list, and Outline, TTFMonochrome and Vector14SegmentsBlock for the font-type fallback. The project therefore no longer builds. New counters, DOD printhead fonts and prefixed font files should resolve against the current enum members. Element creation should keep working as it does now.

Right now this file does three things with the old names. It gives every new counter element the format CounterElementDataFormatEnum.Integer. For DOD printheads it asks the font manager for the bitmap font list with FontPrinterTypeEnum.DOD. When fileName carries a two-character prefix, it strips the prefix and tries GetFont with FontTypeEnum.Outline, then TTFMonochrome, then Vector14SegmentsBlock, stopping at the first non-null result. The enums now have different members, so every one of these references fails to compile. Other call sites in the project are moving to the new names too: PZFont and DODFont for the printer type, and TrueType for Windows and UFIIFonts fonts. So I am aligning this file with them. I could add the old names back to the enums as aliases, but that would leave two names for one value while the rest of the code drops the old ones.

The mapping is what needs care. Integer to Numeric and DOD to DODFont read as straight renames. Outline to Native, TTFMonochrome to Custom and Vector14SegmentsBlock to UserDefined do not obviously mean the same font kinds, so I still need to check the enum definitions before I trust them. I keep the fallback order exactly as it is. The existing comment says an empty DOD list leaves the font null and ends in an exception, so that path must still be reachable. Tests should pin down three things: a newly created counter has Numeric format, a DOD printhead picks its font from the DODFont list, and a prefixed file name resolves through the three font types in order.